The document manager builds the project's icon and export folder paths by gluing hard-coded Windows backslash fragments onto the project path. Anything that checks or uses these paths outside that assumption, such as the new project-jobs tests that drive a real folder store, gets paths that do not match the folders created on disk. Solution icons stored by the document manager also render with whatever view `ToBitmap` picks by default, while the solution data service asks for the top face explicitly. Paths should be platform-correct, and every saved icon should show the same top-face view.

Today `IconPaths` and `ExportPath` return `_activeProject.ProjectPath + @"\icons\"` and `+ @"\export\"`. That works only when the separator is a backslash and the project path has no trailing separator. Callers then append `solution.Guid + ".bmp"` directly, so the trailing separator is part of the contract. I'll build these with `Path.Combine(ProjectPath, "icons")` and `Path.Combine(ProjectPath, "export")` and append `Path.DirectorySeparatorChar`. That keeps the trailing separator callers rely on, uses the right separator for the platform, and handles a project path that already ends in a separator. Putting `Path.Combine` at each call site instead would scatter the fix, so I keep it in the two properties.

The three places in this file that cache a solution icon call `elementScene.ToBitmap()` with no view argument. The solution data service already passes a `PartOfCube` value and a size, and its enum member is being renamed from `Z` to `TopFace`. I want icons made here to match, so I pass `NextDesignerGeometry.Enums.PartOfCube.TopFace` explicitly. I'm not sure whether the parameterless overload defaults to the same face, so naming it removes any doubt. I leave the size out and keep whatever default these call sites had. Whether icons here should also be 400 is a separate question.

While in the file I'll drop usings that seem unused: the graph algorithms namespace, `NextDesignerElements.Layers`, the mathematics `Rule` namespace and its `Rectangle` alias. The build will tell me if any of them was still needed. The data service also moves to the renamed solution data keys (`Display`, `Optimization_rank`), but that is outside this file.

For tests, the new project-jobs suite creates a project in a temp folder and checks that the `icons` and `export` directories exist and that `ProjectPath` equals the folder. Something should also pin down that `IconPaths` and `ExportPath` equal `Path.Combine(folder, "icons")` and `Path.Combine(folder, "export")` plus one separator, so icon files land inside the project's `icons` directory. It's also worth checking that an icon written after a solution is added appears there as `<guid>.bmp`.